The saved-accounts credential code and the operation XML encoder are hard to read. They are full of redundant casts: null cast to a type, arguments cast to object or to interfaces they already implement, lambdas wrapped in explicit delegate casts. They also use names like flag, keyFromService1 and keyFromService2 that say nothing about what the values mean. Reviewing this security-sensitive code means getting past that noise first. I want it cleaned up so the intent is plain. Behaviour must stay exactly the same: stored data, JSON and XML output, return values and error reporting.

The credential manager handles listing, fetching, adding, updating and removing saved accounts per online service. Its logic is sound but buried. Nearly every null carries a cast such as (Predicate<CredentialManager.CredentialAccount>)null, (SecureString)null or (string)null. Lists are cast to IEnumerable before foreach or FirstOrDefault, and to IList on return. Format arguments are cast to object, and the login filter lambda sits inside an explicit Predicate cast. None of this changes what the compiler does, but it makes the parts that matter harder to spot. Those parts are the filter that clears secrets on non-matching accounts, the full reload with secrets before a write-back, and clearing plain-text secrets after saving.

The approach is to strip casts only where the target type is already fixed, so overload resolution and inferred generic types stay the same. For the lambdas and nulls passed to the private GetAccountList, there is one parameter of type Predicate, so a bare null or lambda binds the same way. Enumerable.Where and FirstOrDefault keep their explicit type arguments, so the lambda still becomes a Func of the same type. string.Format with a string and an enum still lands on the object-taking overloads and boxes as before. I am not rewriting the Linq calls into extension-method form or restructuring the methods. That would widen the change past pure cleanup, and readable names are the bigger win here.

There are two casts I need to check rather than assume. The (string) cast on CryptographyUtils.GetValue is only redundant if that method already returns string. That needs a look, because if it returns object the code won't compile without the cast. The other is the (object) cast in front of the argument to SerializationExtensions.JSonSerialize. If that method is generic, dropping the cast changes the inferred type from object to IList of CredentialAccount. That could change what the serializer emits under JSonSerializeOptions.NoMeta. I need to confirm its signature so the stored JSON stays identical. Otherwise existing saved accounts might not deserialize later.

For naming, flag in RemoveAccount becomes removed, since it holds the result of accountList.Remove and is what the method returns. The two keys from InstallSettings.GetKeyFromService become legacyKey (the true call) and currentKey (the false call). This probably matches how RenameUserSecuredEntry treats its first and second arguments, moving the entry from one key to the other. I should check that before settling on the names, because a wrong name here would mislead more than the numbered ones did. The existing comments about secret handling stay as they are.

The operation encoder in the configuration code gets the same treatment. Its object casts on XAttribute values and on the version in the error message go. The temporary operationNode variable gets inlined into a direct return. The Conditions ?? string.Empty fallback stays, so a null Conditions is still written as an empty attribute. An unsupported version still throws InvalidArgumentException with the same message.

Tests should confirm nothing moved. GetAccount should return only the matching login and leave the others without secrets. AddOrUpdate on one account must keep the other accounts' passwords and refresh tokens in storage. RemoveAccount should return true for a known login and false otherwise. RemoveAccounts should still add the prior count before writing the empty list. Steam should still yield an empty list. The serialized account JSON and the version 1 Operation XML element should compare byte-for-byte with output produced before the cleanup.